In the property grid, resetting a user group's properties to their defaults does not give the values a new record gets. A name default that starts with '#' should become its localized text, and an integer default such as the group type should be stored as a number. Reset needs to match what a fresh record would hold.

Today ResetValue hands pSpec.DefaultValue straight to SetValue. For a name whose default is a '#'-prefixed key, that stores the key itself instead of the localized text a new record shows. For an Int32 property the default is probably not an int already (it may be a string from the spec), so SetValue gets a different type than the grid itself would pass. I plan to do the translation in ResetValue. If the default starts with '#', I look it up through CultureResources.GetString with the '#' stripped, the same lookup used for new records. If PropertyType is int, I convert with Convert.ToInt32 using the invariant culture. Keeping this inside ResetValue leaves SetValue and the grid's own edit path unchanged.

The test edits a group's name to "Boss", then resets UGA_TYPE and UGA_NAME through PropertyGrid.ResetSelectedProperty. It checks that no dialogs are left unanswered. It checks that the row concatenates to "User group 0", that the grid's UGA_TYPE value equals the int 0, and that the tree node is renamed to "2. User group".